The push-token test sets the device token itself before the game starts, so it never shows that a token the messaging service hands out during registration actually travels with the login. It should check that whatever token the app receives reaches both the login message and the server's player.

Today PushTokenThatCameGoesWithTheLogin assigns "device-token-1" to GoogleCloudMessaging.DeviceToken before _game.Start(). It then checks for a single registration and that the login message and the server's player both carry that literal. Because the test supplies the token itself, it would still pass if the registration flow never produced one. The check that matters is that the token flows from registration into the LoginMessage and on to the player record.

I drop the preset and compare against GoogleCloudMessaging.DeviceToken after start, so the token comes from wherever registration gets it. One trap is that null would equal null and pass silently, so I first assert login.DeviceToken is not null. Then I check the player's DeviceToken against the login's token rather than a literal. The fake messaging side probably has to issue a token on registration by itself for this to hold, and that still needs a look.